The numeric tween binding misbehaves in two ways. Rebinding to the same property stacks a second change listener, so updates fire twice. Writing a value back to the destination can be mistaken for an outside jump rather than the binding's own write. Both should stop, so tweens animate smoothly and predictably.

Today, when the binding hooks up its listener, it finds the p1 or p2 property and does `OnChange += listener` before returning. If that setup runs again for the same property, a second copy of the delegate is added, and every change then fires the handler more than once. Doing `-=` right before `+=` makes the subscription idempotent. Removing a delegate that isn't there is harmless, so the first bind still works. This is simpler than keeping a separate "already subscribed" flag. Whether the unbind path also needs to unsubscribe is something I still need to check.

The second problem is in the write-back path. It calls `p1.SetValue(newValue)`, which probably raises OnChange synchronously into OnDestChange. That handler compares against the cached `destValue`, and because the cache still holds the old value, the binding's own write looks like an external jump. So I assign `destValue = newValue` before `SetValue`. I don't see the same cache update on any other write-back path, so the p2 branch needs a look. Tests should check that binding twice gives one callback per change, and that a write through the binding does not trigger jump handling.